When a sale is paid by card through the Tyro terminal, the amount stored for each Tyro transaction is not the amount that was actually charged for that payment. This is clearest for takeaways split across cards: a $10 Visa part and a $9.50 Mastercard part should each be recorded with their own amount. Records must match what each card was charged, so that reconciliation and reports are correct.

In this file, each Tyro branch sets YYprocessIndex (to 0, 1, 2 or 3) and calls YYadapter.Purchase with the amount converted to cents. Nothing there tells the completion side what dollar amount was requested. So whatever later writes the tyroTransactions row probably uses an order total set elsewhere, likely the whole order or a stale value from an earlier payment, and not this card's part. I could have the completion handler work the amount back out from the terminal response or from the process index. But an order total field, YYEFTPOSOrderTotal, already exists, and storing the requested amount in it just before the Purchase call keeps the recorded value tied to each request.

The same gap exists in the other Tyro entry points: the split-bill paths, the dine-in and Visa paths and the purchaseAmount paths. They need the matching EFTPOSOrderTotal assignment. Two payments in a row are the important case, because the second must not keep the first amount. A test should take a takeaway of 19.5 as 10 on Visa and then 9.5 on Mastercard. It should then assert that the two new tyroTransactions rows hold 10.0 and 9.5, in that order.